The shape editor has three bugs.

First, the Black colour button sometimes does nothing. This happens when red or green has been changed but blue is already at 0.

Second, duplicating a layer that is not the last one selects the wrong entry. The copy is appended at the end, but the selection only moves down one row.

Third, File > New clears the document even when the user picks Cancel in the save prompt.

Each of these should do what the user asked. The test suite should cover all three cases.

UpdatePolyColor sets the three channel boxes but suppresses events only while red and green change. It switches back to normal mode before assigning blue and relies on blue's ValueChanged to call numericColor_ValueChanged. When blue already holds the target value, no event fires and the poly keeps its old colour. In the test, the Black button after setting red to 10 leaves blue at 0 and shows exactly this. The fix is to keep events suppressed while all three boxes are set, then restore normal mode and call numericColor_ValueChanged directly. I prefer that to forcing blue through a dummy value, because the call is explicit and sets the colour only once.

In btnDuplicate_Click, the new list entry is added at the end, but the handler only does SelectedIndex++. That matches where the canvas puts the copy only when the selected layer is the last one. In the layer test, selecting index 0 of two and duplicating should select index 2, the copy, whose first point X is 400. Setting the selection to Items.Count - 1 fixes this. The path dialog's duplicate handler has the same flaw and needs the same fix.

menuFileNew_Click passes a fresh CancelEventArgs to SaveOnClose and never reads it afterwards, so a Cancel is lost. I will keep a reference to the args and return when Cancel is set. The test for this has to dismiss a modal prompt. A WinForms Timer that finds the modal form and sets its DialogResult to Cancel should work while the message box pumps. After that, the two drawn layers must still be there.

The other handler tests should stay as they are.